When the component form is created, setting the quantity control fires its change handler before any component is loaded. The handler can then try to update an order item with an empty item code. Quantity changes should reach the order only once a component is actually loaded.

TXT_QTD_ValueChanged recalculates the total and then calls Engine.AtuatizaItemPedido2 with the quantity, LBL_GRUPO.Text and m_codigoItem. The only guard is whether LBL_GRUPO still holds its designer text "LBL_GRUPO". The designer sets the quantity before it assigns that label text, and no component is loaded at that point. So during initialization the label check does not stop the handler, and it pushes an update with m_codigoItem empty. The label text is an indirect signal. Relying on the order in which designer assignments run is fragile.

I keep the label check and add a direct test: exit when m_codigoItem is null or empty. That expresses the real condition, that no item is loaded yet. CalculaTotal still runs first, so the displayed total keeps updating as before. A test should change the quantity before any component details are shown and confirm that no order update happens. It should then confirm that an update does happen once the code and group are set.